The ribbon controls in PowerPanels don't follow one naming pattern. The four query-history buttons (previous, next, first, last) are still called btnHistory…, while most other ribbon controls use a type prefix: RB for ribbon buttons, RTB for toggle buttons, RM for menus, RG for groups and RSB for split buttons. Because of the mixed names, it is hard to tell a control's kind from its name or to find related controls together. The history buttons should follow the same convention. Navigation and enable/disable behaviour must not change.

This file does two things with the history buttons. The history click handler first checks whether the sender is one of btnHistoryPrevious, btnHistoryNext, btnHistoryFirst or btnHistoryLast and calls the matching GoPrevious, GoNext, GoFirst or GoLast on the IQueryHistory document. If none of them match and the sender is exactly a RibbonButton, it falls back to comparing the sender's Name with each button's Name. SetHistoryIcons disables all four buttons, then enables each one from CanGoPrevious, CanGoNext, CanGoFirst and CanGoLast when a history source is found. The logic is fine. The only problem is the btn prefix, which doesn't match the RB convention the rest of the ribbon is moving to.

These four controls are plain ribbon buttons, so they take the RB prefix: RBHistoryPrevious, RBHistoryNext, RBHistoryFirst, RBHistoryLast. The same cleanup is happening across the other partial files. Toggle buttons become RTB…, for example RTBLegendOrientationAuto and RTBHeaderVisible. Menus become RM…, as with RMExceptionsEdit, and grpGraph2D3DEffect becomes RGGraph2D3DEffect. I keep the control flow exactly as it is and only change the identifiers, so each identity case and each enabled assignment still targets the same control.

The Name fallback needs care. The comparison reads each button's Name property at runtime and doesn't use a literal string, so it stays consistent whatever Name the designer assigns. If the designer's Name strings are also updated, a foreign RibbonButton carrying an old-style name would no longer match. That would only affect callers that build such buttons by hand, and I need to check whether any code does. Because the type test is exact, subclasses still fall through as before.

The fields are declared elsewhere, probably in the designer partial, so the declarations, the Name assignments and any AddHandler or Handles clauses that refer to the old names have to be renamed as well. Otherwise the project won't compile. Any other partial file that still uses btnHistory… needs to be checked too. A test should confirm two things. Clicking each history button calls the correct navigation method. After SetHistoryIcons, each button's Enabled state matches the document's CanGo flags, and all four stay disabled when there is no history document.